Every registry read and write in the app's settings code opens a key handle and never closes it. This covers the autostart Run entries under both HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER, and per-user values read under the app's root key. The handle stays open until the garbage collector gets to it, so each check or toggle leaks one, and writes may not be flushed promptly. Every registry access should release its key as soon as it finishes, with the same behaviour as today: the same values read, written and deleted, and the same keys created when missing.

Right now every registry access is a single chained expression. In the autostart check, in the method that reports whether autostart is set, in SetAutoStart and in GetKeyValue, the code calls Registry.LocalMachine.CreateSubKey(key) or Registry.CurrentUser.CreateSubKey(key/RootKey) and immediately calls GetValue, SetValue or DeleteValue on the result. The RegistryKey returned by CreateSubKey is never disposed. Each call leaks an open handle until finalization, and the startup check makes several of these calls in a row. The browser-emulation setter elsewhere has the same pattern.

The fix is to bind each CreateSubKey result to a local inside a using block and do the single operation there. For reads, I declare the object before the block and assign it inside, so the later null and empty-string checks stay exactly as they are. I considered sharing one key across the HKLM and HKCU reads in the startup check, but they are different hives. Simply wrapping each site keeps the change mechanical and the behaviour identical. CreateSubKey still creates missing keys, as the comments state. Nor do I want to switch reads to OpenSubKey, because that would change the create-if-absent behaviour and could return null. One edge case stays as it is: DeleteValue throws if the value is absent, and SetAutoStart(false) still calls it that way. Disposal doesn't change that, and the using block still closes the key if an exception escapes. In the browser-mode setter the using sits inside the existing try/catch, so failures are still swallowed.

I still need to check the rest of the file, and the other files, for any other CreateSubKey or OpenSubKey chains I might have missed. A test should toggle SetAutoStart on and off and confirm that the Run value appears and disappears. It should also check that GetKeyValue returns an empty string for a missing value. Repeated calls should not grow the process handle count.